The main menu hub has no way to quit the game from inside the level. A player walking right in the start room should find a quit pipe in the right wall that saves the game and then quits. Without it, the hub offers no in-world exit, and progress may not be written to disk when the player leaves.

The start room in MainMenuScene is built in code. The intro door sits in the left wall at StartRoom - 6.25f, the session pipe and the character are placed in the room, the WorldsPipe sits at StartRoom + Step and signals "CancelEvent" to mom, and the Mall follows. Nothing sits at the right wall, and nothing in the room ends the game. I want an ExitPipe placed at StartRoom + 6.25f, mirroring the door on the other side. I'll attach it through the Collectable<ExitPipe> helper rather than Pipe(), because Pipe() takes a HUD mode, which only fits a room change, not a quit. ExitPipe needs the menuManager so it can save before quitting. I'll also update the room comment.

A test should load MainMenu and check that gamesave-retro.data does not exist yet. It then walks right three times, stops and waits 60 frames. Afterward EngineHost.Quitting must be true and the save file must exist. The headless example host probably has to stop stepping frames and reading input once Quitting is set.